The motion options read differently depending on which effect is used. Shapes, travel directions, generator motions and equalizer sides have names that are vague or that clash: the GPU renderer and the CPU motion field even map up and down travel to opposite angles. The options should have one clear set of names that say plainly how things move, and every renderer should agree on what each direction looks like.

In GpuEffectRenderer the fast path returns false, so the caller renders on the CPU, when the effect is unknown, uses a palette, or is one of kinds 0–3 with a motion other than the plain default, which is now called MotionShape.None. The angle it sends to the kernel adds 180 for Left, 90 for Down and 270 for Up. MotionField.Coordinate and PolygonGridEffect use the opposite vertical pair: Up is 90 and Down is 270. So vertical travel on the GPU path can run the other way from the CPU path. StripEffect checks for Reverse or LeftUp instead, and GeneratorEffect and the equalizer use their own names.

I am going to rename the members across all of these into one vocabulary that names the edge the motion starts from. That gives 180 for RightToLeft, 90 for TopToBottom and 270 for BottomToTop in both the GPU and CPU switches. The GPU guard then checks for the default shape under its new name, Linear. A plain rename with the old angles kept would leave the GPU/CPU mismatch in place, so that is not enough. Saved presets or serialized settings that still hold the old member names probably need a migration or aliases, and I still need to check that. Tests should render every direction through both the GPU and CPU paths and check that the output matches, and check that Reverse combined with PixelDirection.Reverse still gives forward motion.